When a diagnosis is inactivated from the mobile web view, the change goes through the patient problem/diagnosis utility with no user named on it. The desktop problem/diagnosis history control does pass a user. Mobile inactivations should also carry a user, so that their history entries are attributed like those made on the desktop. The existing success and failure behaviour toward the web view should stay the same.

Today `InactivateDiagnosis` in the mobile routing class builds a `PatientProblemDiagnosisUtility` from the patient, visit, visit date and object context. That type derives from `ProblemDiagnosisUtility` and passes a null `CurrentUserDto` to the base constructor. Its own summary says no user is named on the changes it reports, so every inactivation coming from mobile is unattributed. The fix is to construct `ProblemDiagnosisUtility` directly with a `cyviRix.Framework.Context.CurrentUserDto`. This matches how `ControlPatientProblemDiagnosis` builds its utility.

The desktop control gets its user from `VisitProcedureHelper.GetCurrentUserDto()`. Here I construct a new `CurrentUserDto` directly, which keeps the routing class's dependencies small. I still need to check whether a default-constructed instance actually reflects the signed-in user, or whether it has to be filled in.

The rest of the method stays as it is. `InactivatePatientProblemDiagnosis(obj.VisitDiagnosisId)` is still called, and the web view is told only on success. A failure still sends no event.

The type now lives in the `NonEntityObjects.PatientHistory` namespace, so I add that using. While I'm in the file, I drop the mobile-routing attributes, serializer and enum usings, which look unused; the build will confirm. A test should check that a mobile inactivation records a non-null user and still raises the event only when the utility reports success.